The Dispose(bool) overrides in the msclr.interop helpers take a parameter called A_0, which tells a reader nothing. Give it the conventional name, disposing, so the two paths are readable: explicit Dispose versus the finalizer. Behaviour must not change.

Each of the three protected virtual Dispose methods in this file takes a bool named A_0. The first calls CleanUp when it is true. The other two act only when it is false: one calls FinalizeHandle and the other calls this.FreeGlobal. With a name like A_0, a reader has to work out from the call sites which value means the finalizer path. That matters most in the two inverted checks, where it is easy to misread which path does the work. Naming the parameter disposing follows the standard .NET dispose pattern and makes each branch say which path it serves.

This is a pure rename. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attributes, the virtual signatures and the branch logic all stay exactly as they are. Derived overrides bind by position, not by name, so they keep compiling. The same rename is being made in the other msclr and BCAXInterface handle classes for consistency. No new test is needed beyond a clean build. Existing dispose and finalize tests should still pass unchanged.